The game-job tests still assume the model file loader and each voxel's own script are missing. They fake a loaded model themselves: they drop a bare voxel under the craft, send "ModelLoading" false and register it as a hover node by hand. The model counter test also seeds ten made-up model collections. The scene's boot now loads the game's real default model onto the craft. The tests should therefore run through that real loading path and check against the game's actual models. Otherwise they test a fiction and can miss real regressions.

Today `StartRun` runs the frame loop for 3 seconds. It then creates a "Voxel" object under `HovercraftModel`, signals the craft "ModelLoading" false and "RegisterHoverNode" with that voxel, runs 1 more second and taps start. The class header says outright that the loader is not in the source, so where a job needs a loaded model the test plays its answer. Now the scene's boot loads the default model itself, so that faked voxel would sit on top of a real model. It would distort thruster counts, voxel counts and anything that walks the craft's children.

The loading starts on its own only in the editor, where the menu kicks it off. Rather than send a signal by hand, I set `Application.platform` to `RuntimePlatform.LinuxEditor` for the boot. I save the previous platform and restore it right after, so later steps and other tests don't inherit editor behaviour. The boot runs for 4 seconds, the same total as the old 3 plus 1. Then comes the tap and a step. `StartRun` is internal static, and the craft tests are meant to reuse it to get a scene with the model loaded and a run begun. Keeping its signature unchanged matters for that reason.

The model counter test seeded "ModelCollections" for "Hover01" and "Model1" to "Model9" and bought two, expecting "3 / 10" and 3 owned. With real content in place I drop the fake collections and lean on the start's three game models. The default one is owned from the start, and I mark "Hover03" as purchased. The label should then read "2 / 3", and "ModelsOwned" should persist as 2. These are the exact values to pin down, since they check both the total of real models and that the default one counts as owned without a purchase flag.

The model name box test wrote "LastLoadedModel" and the file name before it activated `ModelingInterface` and ran a second. Opening the modelling interface now probably triggers a real load that writes "LastLoadedModel" itself, which would clobber the test's "file7". So I open the interface and let it settle first, then write the persistent values, then raise "ModelDidLoad". The assertion that the box shows "Speedy" and saves an edit stays meaningful that way.

The camera test sent its own "RecallAllVoxels" after boot to get the orbit going. The boot now does real recalls: the pool's two and the loaded model's. So the extra event is redundant and would muddy what the test shows. I remove it and keep the check that the camera moves more than 1 unit within half a second of idling. I update the comments on the class, `StartRun` and that test so they describe the real path rather than the faked one.

Other places need the same treatment. The model IO tests should stop scripting each voxel's "GetColor" and "Recall" answers, since voxels now answer through their own graph. Their model-building helper has to recall the loaded default model before building its red and blue voxels. The craft tests should build on `StartRun` and check that the default model's lift-thrust voxels become the craft's hover nodes. The start program's header and boot should stop playing the loader and voxel script too. It would help if it printed the voxel count on the craft, so the real load is visible.